The seismic loading model class no longer builds against the reorganised shared framework. The enum member it uses for a user-entered linear direction has been renamed, and its stage-factor dictionary type no longer resolves. Seismic loads set to a vector orientation must keep mapping to a user-defined direction.

When `_seismicType` is `SeismicOrientationType.VECTOR`, the setter sets `Orientation.DirectionType` to `LinearDirectionType.Vector`. The framework's enum now names the user-entered direction `CUSTOM_VECTOR`, so I change it to that. This is a rename, not a change in meaning: a vector seismic orientation still means a direction the user gives. The other branches of the same setter need a look to confirm their members still exist under the current enum.

The explicit interface implementation `IStageFactorContainer<SeismicLoadingStageFactors>.StageFactors` declares its type as `StageFactors.StageDictionary<...>`. Inside this class, the simple name `StageFactors` probably binds to the class's own `StageFactors` member rather than the type. That is the same kind of name hiding the framework now avoids by keeping `DesignStandards` where it does. I fully qualify the type as `RFC.StageFactors.StageDictionary` rather than renaming the member, because the interface requires that member name. Other containers using the same pattern probably need the same fix. A test should build the project and check that setting `VECTOR` gives `CUSTOM_VECTOR` and that the interface returns the same dictionary as `this.StageFactors`.